The base modules no longer build cleanly against the current asynchronous-execution infrastructure. Using directives point at namespaces that no longer exist. Some values saved onto the coroutine context before a suspension may not be saved as the single slot the re-entry code expects to pop. The base modules should compile again, and every saved local should round-trip as exactly one slot, so that resumed sequences restore the same state they suspended with.

This file's suspend path, at PostCall0, pushes every live local onto the context with PushObject, in a fixed order that the re-entry path pops back. Most values are ordinary references, but deviceDataObjects, GEN30, GEN32 and RetVal probably have a static type that steers overload resolution away from the plain single-object PushObject. For an array, that could be a params-style overload, which would store the elements as separate slots. If that happens, the pops on re-entry drift out of step and the wrong values land in the wrong locals. Casting each of these arguments to object makes the intent explicit and pins the call to the one-slot overload. The same applies to transformedTransactions and transformedDeviceParameters in the communication manager. I want to check each pushed local's declared type rather than cast everything blindly.

The file also imports ModuleIdentification and CoRoutine.Diagnostic. The Diagnostic imports no longer resolve the way they used to; elsewhere Diagnostic is now reached through a static import of CoRoutine. I drop both imports here, but I still need to confirm that nothing in this file needs a replacement import. The new test device model assembly should exercise a suspend-and-resume cycle through these sequences. It should check that every local comes back with the value it had, especially the array-typed ones, and that the number of pushes matches the number of pops.